When the player fires from the zoomed periscope view, the rocket spawns with the fire button's own orientation rather than the plane's, so it flies off at the wrong heading once the plane has turned. Launched missiles should point the way the plane faces.

Right now FireButtonScript computes the spawn point correctly. It takes an offset of 10 ahead and 4 below in the player's local space and runs it through PlayerObject.transform.TransformPoint. But it passes transform.rotation to Instantiate, and that is the button's rotation, not the plane's. The button belongs to the HUD, so the missile's heading ignores whatever yaw the plane has. The fix is to pass PlayerObject.transform.rotation. That uses the same object the spawn position already comes from, so position and heading agree. I considered deriving a rotation from the spawn offset, but it would be more work for no gain.

For the test, I rotate PlayerPlane to 40 degrees yaw while zoomed. I attach the script with the HUD camera, a Rocket prefab given a Collider (for the IgnoreCollision call), and the plane. Then I tap FireButton and assert that the spawned Rocket(Clone) has a y euler angle of 40 within 0.01.